Monetary and quantity attributes across the CFDI complements serialize values below one without a leading zero. For example, a TipoCambioUSD of 0.5 comes out as ".500000" and a zero total comes out as ".00". These strings may fail schema or validator checks that expect a conventional decimal, and they look wrong. Values should always keep an integer digit, so 0.5 becomes "0.500000" and 0 becomes "0.00".

In the comercio exterior setters, TipoCambioUSD is rounded to six places and TotalUSD is rounded half away from zero to two places. Both are then formatted with a pattern that starts with "#". In .NET custom numeric formatting, "#" is an optional digit, so a zero integer part is dropped. That is where ".500000" and ".00" come from. The rounding is correct, and only the integer placeholder is wrong. I'll switch it to "0", which forces at least one digit. Larger values keep all their integer digits, so 19.5 still gives "19.500000". I'm not writing a manual prefix or a custom helper because that would be more code for what a one-character pattern fix already does.

The same "#." pattern appears in the combustibles, vales de despensa, SPEI, ecc12 and ieeh complements, so I'll fix each of them the same way. Their comments describe the old leading-dot output, so those comments need updating too. I should probably search the rest of the project for any remaining "#.0" uses. Tests should check that 0.5 becomes "0.500000" and 0 becomes "0.00". They should also confirm that 10.005 still becomes "10.01" and that null still removes the attribute.